The stored-procedure definitions wrap every version number in casts written inconsistently, as (Int16) in some places and (short) in others, with uneven spacing. This clutters the OpusDB attributes and the matching SP constructor calls. Plain literals are wanted, with identical values and installed behaviour.

In SelectGhostBookingDynamic1186, the OpusDB attribute and the SP constructor each repeat the same range of 1183 to 1186, and every number carries an (Int16) cast. The other procedure files use the same values but mix (Int16) and (short) with uneven spacing. These casts are probably redundant. A constant int literal that fits in the short range converts implicitly to a short parameter, both in an attribute argument and in a method call. I am dropping them rather than standardising on one cast spelling. The numbers then read like the version ranges they are, and attribute and constructor stay easy to compare.

One risk needs a check. If SP or the OpusDB attribute has an overload that takes int for these positions, a bare literal would bind to that overload instead. I still need to look at their signatures. A value above 32767 would still fail to compile, as it already does with the cast, which is acceptable. A test should read the OpusDB attribute through reflection and confirm the same name, id and version bounds as before.